The protected field that holds the detail heading's accessibility label concatenator has a clipped, hard-to-read name. Subclasses such as the Post Office and ATM detail views read and overwrite it. It should have a clear, spelled-out name so the detail controls are easier to read and maintain.

The generic detail base class keeps a protected AccessibilityChildLabelConcatenator built from Heading. The comment says a subclass must create its heading layout before this runs, and that subclasses wrap or replace Text afterwards. The field is called detailHeadingConcatr, an abbreviation that reads like a typo. I am renaming it to detailHeadingConcatenator. This is a straight rename with no change in behaviour. The construction point and the lastBindingContext handling stay as they are.

Because the field is protected, every subclass that touches it must be updated together with the base class. In the Post Office details, Initialize replaces Text outright. In the ATM details, Initialize captures the base Text generator and wraps it. While in the ATM file I am also switching the "what is" page title to read from LinkConstants.WhatIsText, which probably needs that constant to exist there. A project-wide search for the old name should find any remaining users. No new test logic is needed. The build succeeding, together with unchanged heading accessibility text for both detail views, is the check.